The project-loading and speaker-coordinate code is full of bare numbers for speaker genres and impedance. Ceiling, surface and subwoofer are written as 1, 2 and 4. Impedance is set by casting 0 or 1 to the impedance enum. The same literals recur across several files, so readers must remember what each number means, and a slip such as a wrong bit or a swapped Hi/Lo would be easy to miss. I want these spots to use self-describing names. Behaviour must not change: the same impedance settings and the same "cl"/"sf"/"sw" coordinate strings as today.

Today the code that fills proj.Speaker sets CeilingImpedance, SurfaceImpedance and WooferImpedance by casting a ternary of 0 or 1 to ImpedanceType, choosing 0 when the source string equals "Hi" and 1 otherwise. When Impedance is null, each genre reads its own string. Otherwise, in that inner branch, the single Impedance string drives all three, while the outer else branch always reads the per-genre strings. CisSpeakerPos defaults SpeakerType to 1. MakeSpeakerCoord maps 1 to "cl", 2 to "sf" and anything else to "sw". Elsewhere the same genre values are tested as bits (1, 2, 4), used as switch cases, and passed to per-speaker callbacks. So the meaning of these numbers is spread across many places with nothing tying them together.

The fix is to give the numbers names and use them everywhere. For impedance, the ImpedanceType enum should already carry the meaning, so I assign ImpedanceType.Hi or ImpedanceType.Lo directly instead of casting integers. I must check that Hi is 0 and Lo is 1 in the enum. If they are not, this quiet cleanup would flip every speaker's impedance. For genres, the bit values need to stay plain ints, not enum members. They are combined with & against Speaker.SpeakerType, used as case labels, stored in int fields such as CisSpeakerPos.SpeakerType, and passed as int arguments. So they must be compile-time int constants on a shared speaker-genre holder, valued 1, 2 and 4. An enum would force casts at every bitwise test and call site, which works against the goal.

I keep the structure of each expression unchanged. The impedance ternary still treats only the exact string "Hi" as high, so "Lo", any other value, or a null per-genre string still yields Lo. The null check on Impedance still selects per-genre versus shared values. MakeSpeakerCoord still falls through to "sw" for any value that is neither ceiling nor surface, so a stray value keeps producing "sw" as it does now. I am not changing that fallback.

Other files need the same treatment for consistency. These include the method setup that forces ceiling-only for Auto and Basic, the model-id assignment loop, the impedance filter switch, the speaker extraction by type bits, and the ceiling, surface and subwoofer group classes that tag their lists and callbacks. Density and layout literals there, such as density 0 for none and layout 3, also deserve names, and all of these need a look so no bare literal is left behind. I should also check for anything that serialises these values, since the numbers themselves must not move.

A test should pin down that MakeSpeakerCoord produces "t=cl", "t=sf" and "t=sw" for ceiling, surface and subwoofer. It should also cover the impedance outcomes: "Hi" maps to Hi, while "Lo" and an unexpected string map to Lo, both through the shared Impedance path and through the per-genre path when Impedance is null. A round trip through project load checking all three impedance fields would catch any mismatch in the enum's underlying values.